Connections in the ORM's connection cache are shared by provider name alone. When a caller asks for a connection, or sets the current one, with the same provider but a different connection string, it silently gets back the earlier database's connection. Two SQLite files opened through `SetDB` or `setCurrentConnect` end up pointing at the same database. Each distinct provider and connection string pair should get its own connection, so callers reach the database they named.

Right now `getConnection` and `setCurrentConnect` look up `cnlist` using only `providerName`. If an entry exists, they use it and ignore the connection string passed in. The connection string is applied only when the entry is first created. A second database under the same provider therefore reuses the first connection. The existing test constructor works around this by overwriting `ConnectionString` on the current connection after calling `setCurrentConnect`, and its comment says connections are kept by provider name. The fix is to key the cache on both parts. I'll build the key as `providerName + "|" + connectionstring` and use it at every read and write of `cnlist` in both methods. I prefer this to overwriting `ConnectionString` on the cached object: changing it on a shared connection affects every other holder of that object, and probably fails if the connection is open.

The separator should keep different pairs apart unless a provider name itself contains `|`, which is unlikely. Identical strings still share one connection, so repeated calls stay cheap. Once this lands, the test workaround is no longer needed and should go. A new test should create an entity, call `SetDB` with the same provider but a different file, create a table there, and check that queries run against that file and not the default one. Afterwards it should close the connection and delete the file.